The screen tests' save helper does not behave like the real client. On an update it sends only the changed columns, but the client always sends the whole row, and columns left out are saved empty. Tests that edit a CorridaLote or an ItemAvaliacaoTermoeletrica therefore pass for the wrong reason. They may also fail once the server handles the tree the way the client relies on. The helper also breaks when the server's answer has no table for the object, as after a delete. The empty-required-field check for FrmItemAvaliacaoTermoeletrica should name the field it refuses.

The `Save` helper clones the model, builds one root row of table `obj` from a dictionary of values, and marks it with `BrabevexObj_Ev` (1 insert, 2 update, 3 delete). It sends the row through `boundary.UpdateObjectTree` and then reads `ret.Tables[obj].Rows[0]`. The update calls give only `AutoId` plus the columns being changed. For CorridaLote that is `QuantidadeSolicitada`. For the thermoelectric item it is `TipoAvaliacao` and `OrigemAvaliacao`. So the test assumes the server merges a partial row into the stored one. The real screen does not work that way: BrabevexUpdatingTree sends the whole row, and any column missing from it goes to the server as empty. An update that omits `CorridaCorridaLote`/`LoteCorridaLote` or `Codigo`/`Descricao` either clears those fields or trips a required-field rule. Neither is what a user editing the screen would cause.

I could teach the helper to load the current row and overlay the changes. That would hide the very thing the test should match: what the client actually sends. It is simpler and more honest to make each update call pass the full set of values the screen would hold. The insert already sends those values. I also want the helper's summary to say plainly that the whole row is sent and omitted columns are saved empty, so the next test written against it sends complete rows too.

The return line has a separate weakness. It indexes `ret.Tables[obj]` unconditionally. If the server answers without that table, which can happen after a delete, the index gives no table and reading `Rows` throws before the test reaches its `Assert.Null`. I will guard it with `ret.Tables.Contains(obj)` and return null when the table is absent or empty. A delete then yields null whether the server sends an empty table or none. The Motorista helper in the sibling test class gets the same guard, so the two stay consistent.

For `FrmItemAvaliacaoTermoeletricaFromItsMenuRefusesAnEmptyRequiredField`, the last argument to `RefusesEmpty` is currently an empty string. I read it as the required field the refusal should name. An empty string probably matches any message and pins nothing down. Leaving "Origem de Avaliação" empty should be refused by name, so I will pass that label. I still need to confirm how `RefusesEmpty` compares that string against the message boxes it collects. I also need to check that the screen really leaves that field blank when opened from menu row 627.

The file also needs a `using Brabevex.Client.Component`. I expect it is needed by client component types used elsewhere in the file, and I should check it is not redundant. Other test classes in the project are moving the same way: whole-row saves, the `Contains` guard, and helpers answering dialogs. Keeping this file aligned avoids two conventions for the same boundary call.

The tests should pin down three things. After an update that sends the full row, the changed values come back: `QuantidadeSolicitada` is 30, and `TipoAvaliacao` is "VM". The unchanged identifying fields survive, so a search by `LoteCorridaLote` still finds exactly one row, and the search by `Codigo` still returns the same code. A delete returns null without throwing. And opening the item screen from its menu and saving with the origin empty is refused with a message that names "Origem de Avaliação".